The flower-replacement system still names its game states, card type and card owners through an older vocabulary, while the hu, any-gang, arrow and back systems are moving to one shared set of constants. With two vocabularies, the state this system hands off at the end of a flower pass may not be one the arrow system reacts to, and owner ranges may not match across systems. I want the flower handling expressed in the same shared state, type and owner values as the other systems, so the turn flow after a flower replacement continues predictably.

Right now the flower system's Filter accepts six states: TO_HUA1/2/3 and RETURN_TO_HUA1/2/3 on GameState. Execute has two phases. In a RETURN_TO_HUA state it calls hand_sort, picks a sort speed (10 by default, 20 for the second variant, 18 for the third) and ends in GameState.WAIT_RETURN_HUA1. Otherwise it scans the current player's hand (owner 3 + cur_player, type CardType.WALL), moves each flower to CardOwner.TOP_CLOSE_FLOW1 + cur_player, draws a replacement, and, when get_bu_hua() is 0, clears ID1 on cards owned from TOP_CLOSE_HAND to RIGHT_CLOSE_HAND and rebuilds the forecast. It then moves to the matching RETURN state. Anything other than TO_HUA1 or TO_HUA3 falls through to the second variant.

The trouble is vocabulary. The hu, any-gang, arrow and back systems are all being moved onto ConstData, and the arrow system's Filter listens for GAME_STATE_PLAYER_ARROW, GAME_STATE_TOUCH_ARROW, GAME_STATE_FORECAST_ARROW and GAME_STATE_BACK_FORECAST_ARROW. Once those switch, a flower pass ending in WAIT_RETURN_HUA1 has no clear meaning in the shared set, and I would rather not depend on the old and new numbers lining up. The sorting pass should end in GAME_STATE_PLAYER_ARROW, the same state the arrow system itself re-raises while hand cards are still sorting, so the arrow system picks up right after the flowers settle.

I could add the missing flower states to the old GameState and keep this file as it is, but then this one system would still speak a different language from its neighbours, and owner ranges such as the forecast band would be defined twice. Translating every reference here onto ConstData keeps one source of truth: TO_HUA1/RETURN_TO_HUA1 become GAME_STATE_TOUCH_HUA and GAME_STATE_TOUCH_HUA_SORT, the second pair becomes GAME_STATE_GANG_HUA and its _SORT twin, the third becomes GAME_STATE_PENG_OUT_HUA and its _SORT twin, CardType.WALL becomes TYPE_CARD, TOP_CLOSE_FLOW1 becomes OWNER_GAME_HUA_1, and the forecast band becomes OWNER_FORECAST_PLAYER_1 to OWNER_FORECAST_PLAYER_4, matching how the hu and any-gang systems clear forecast IDs. The control flow stays as it is: same branch order, same speeds, same fall-through default to the gang-sort state.

Edge cases need care. OWNER_GAME_HUA_1 + cur_player and the forecast range comparison both assume the per-player constants are contiguous and ordered, which I still need to confirm in ConstData. The hand lookups keep the literal 3 + cur_player, and the wall lookup in the touch code keeps owner == 1. The arrow system refers to hands as OWNER_GAME_PLAYER_1 to _4, so I need to check that those literals still agree with the new owner numbering. If not, the flower scan would silently find nothing. The fall-through else in the state switch means any unexpected state becomes the gang-sort state, as before.

Beyond this file, every producer of the old TO_HUA states has to raise the new ConstData states instead, or this Filter will never fire. Those callers probably live in the draw, gang and peng paths and still need a look. Anything that waited on WAIT_RETURN_HUA1 also needs checking, because that state will no longer be raised.

A test should pin down that Filter accepts exactly the six new flower states, and that each trigger state leads to its own _SORT state, with the gang variant also taking any unmatched state. It should check that every sort state ends in GAME_STATE_PLAYER_ARROW at speeds 10, 20 and 18. Flowers from the current player's hand should land on OWNER_GAME_HUA_1 + player with a fresh hua count in ID1. With bu_hua at 0, only cards in the forecast owner band should get ID1 reset to -1.